The window tests that convert code can hang. Each test class installs a Windows Forms synchronization context in its constructor so that the window's conversion can pump messages while it waits for its worker. In practice the conversion's wait never finishes, and the test run stalls. The tests that drive the main window and convert snippets should run to completion reliably.

Right now the MainWindowTests constructor calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext and then creates the temp directory. The EngineTests and OptionsTests constructors make the same call. The trouble is that xUnit runs the constructor under its own context, and the context it uses for the test body probably wraps or replaces whatever the constructor set. So the conversion ends up waiting for its worker's completion on a context that posts back to a thread that no longer pumps. That is a deadlock.

The fix is to set the Windows Forms context inside the test body, right where the window or the conversion is created. For this class that means the constructor goes back to only creating the directory. The static Show helper installs the context before it builds frmMain and calls Program.StartUp. TheSnippetTabConvertsItsSourceIntoJava builds its own frmMain without using Show, so it also sets the context itself at its start. Any other test here that makes a window directly probably needs the same line, and that still needs a check. I'm moving the explanatory comment to Show and adding why the constructor is the wrong place. The other classes wrap ConvertCSharpToJava.Convert in a local Convert helper that sets the context. The tests should confirm that snippet conversion finishes and still produces Java.